The scan handler compares error codes against bare numbers (-15 for success, 100 for cancel, 111 for a stopped scanner, 122 for the generic error). Nothing says what these mean, and they can silently drift from the code definitions they mirror. The checks should refer to the named codes the project already defines, so they read clearly and follow those definitions, with scanning behaviour unchanged.

Today the handler treats errorCode == -15 as a successful init, uses case 100 to keep captured images on cancel, folds 111 (and anything not in Constant.ARR_ERRORS) into 0, and then turns 0 into 122 before calling ShowMessage((SCANERRORCODE)errorCode). Since ShowMessage already takes SCANERRORCODE, these literals are copies of enum values. Nothing ties them together, so a renumbering in the enum would quietly break success detection or cancel handling here. I'll cast the named members instead: SCANNER_SUPPORTED.SCAN_COMPLETE for the success check, and SCANERRORCODE.WIA_STOP_SCANNING, WIA_SCANNER_STOPPED and MSG_CANT_SCAN_NOW for the other three. The comparisons keep using int because errorCode is an int and it goes through ARR_ERRORS.Contains. Converting errorCode to the enum everywhere would mean a larger change to the calls around it.

Before switching, I still need to check that each member really holds the same value as the literal it replaces: -15, 100, 111 and 122. If any differ, behaviour changes. The comments nearby still cite the raw numbers, which remain useful as a cross-check. A test should feed -15, 100, 111, 122 and an unknown code and confirm the same paths run as before: init proceeds, cancel shows images, and the generic message appears.